The DGN importer no longer builds against the current shared geometry and shape APIs. It still imports a namespace it no longer needs. It uses enum member names that have since been renamed, for text vertical alignment and for the group kind of composite shape. "Label" is also ambiguous now that both the DOM features and the geometry shapes namespaces provide one. I want the importer to compile again with exactly the same import behaviour. DGN text justification and shared cell references should still map to the same alignment and grouping as before.

The reader maps each DGN `TextJustification` onto a `HorizontalAlign`/`VerticalAlign` pair. It starts from a left/baseline default, and several centre justifications (left-centre, centre-centre, right-centre and their margin variants) also resolve to the baseline value through `VerticalAlign.baseline`. `ReadOdDgSharedCellReference` builds its composite with `CompositeShapeKind.GroupOfShapes`. Neither member name exists on those enums any more: the baseline member is now `Base` and the grouping kind is now `Group`. The file also pulls in an `AptEntity` import namespace that it no longer needs. That namespace probably no longer exists, and the fact that sibling readers drop stale usings in the same sweep supports this.

The fix for the enums is a straight rename at each use site, mapping baseline to `Base` and `GroupOfShapes` to `Group`. The meaning has to stay identical. The comment saying unlisted justifications fall through to left/baseline still holds, and I leave it as it is. I won't re-add old-named members to the shared enums to avoid touching this file. Those enums belong to the geometry layer, and other importers are being moved to the new names at the same time.

The `Label` ambiguity comes from importing both `Alrinor.Sprout.Dom.Features` and `Alrinor.Sprout.Geometry.Shapes`. This reader works with shapes, so the unqualified name should mean the shape label. A `using Label = Alrinor.Sprout.Geometry.Shapes.Label;` alias settles that for the whole file in one line. The alternative is fully qualifying every `Label` reference, which touches far more lines for the same result. The DGN file reader takes the opposite approach for its supported-types table and qualifies the feature `Label` explicitly, which is fine there because it names the type only once. I still need to confirm that nothing in this file actually meant the feature `Label`. The alias would silently redirect any such use, and the compiler would only catch it if the members differ.

For tests, I want to pin the justification mapping. Each centre variant and the fallback for an unlisted value should come out as left or centre or right with `VerticalAlign.Base`, matching the old baseline behaviour. A second test should check that importing a shared cell reference yields a composite shape of kind `Group`. Beyond that, the main check is that the solution compiles cleanly with no remaining ambiguous references to `Label`.